The city scene test that upgrades the Research Academy, speeds up its queue with an item and then finishes it for free starts the upgrade by sending the raw upgrade message. It never taps the building's upgrade button, so it misses the path players actually use. On that path the client runs the building queue itself while the base is below GameConfig row 104's level. The speed-ups also pass "0" as the queue's land instead of the building's land. The test should follow the real button, give each speed-up the queue's own land, and confirm the time-queue panel shows exactly one queue for the build.

Today the test builds a C2SUpgrade for ResearchAcademy by hand and sends it through GameSendMsg.SendC2SUpgrade. It then pumps until `queue` is no longer null; `queue` is probably set by a queue-update handler in the setup just above. It passes that queue to QueueShowsInThePanel and sends two C2SQueueTimeSpeedUp calls: first with SpeedUpItem, then the free finish with item 0. Both calls hard-code "0" as the land argument. Nothing in this sequence goes through CommonBuildingUpUIMgr, so it tests the protocol rather than the button.

This matters because the button is where the client-side queue lives. Below the base level in GameConfig row 104, the client runs the build's queue itself and the server keeps its own queue to itself. A test that sends the message directly cannot tell whether the client's queue appears, whether it carries the right land in args.values[0], or whether it turns up twice alongside the server's queue. The hard-coded "0" works against a server that ignores the land, but the buttons in QueueTimeSpeedUp send a building queue's land with the request, so the test should do the same.

CityJobsTests already has an UpgradeInTime helper. It now adds a BuildingUpItemList, initialises it in the upgrade state, clicks OnRightButtonClick and pumps until a building queue for that land exists. I'll make it internal and call it here rather than copy the widget handling, so both test classes exercise the same button. Its result becomes `started`, and the end time is read from it. I'll keep clearing `queue` before the first speed-up so the pump still waits for the fresh update. Each speed-up then passes the land of the queue it acts on: `started.args.values[0]` for the item, and the updated `queue.args.values[0]` for the free finish. The assertions stay the same: the end time drops by the item's GetItemArg1, and a QUEUE_BUILDING finish arrives with the academy one level up.

The risky edge is duplication. If the client's own queue and a server echo both land in QueTimeMgr.QueueTimeList, the panel shows two rows and the "running/2" label miscounts, even though it is computed from the same list. In QueueShowsInThePanel I'll call Client.Settle first so any late server message arrives, then assert that exactly one entry has the started queue's type and land. That check comes before the running count. I'll also extend its summary to say the build has one row and to explain why.

The test should pin down three things. The button alone produces a building queue whose args carry the land. That queue appears exactly once after the client settles. Both speed-ups are accepted when given that land, with the first shortening the end time and the second finishing the upgrade. The other CityJobsTests cases that used StartQueue with a hand-built upgrade switch to UpgradeInTime too. I'll make CancelQueue internal alongside it, probably for the same kind of reuse.